Throughout the add-in, every user-visible message, log line, operator label and data-binding property name is fetched through an accessor whose namespace, class and method names are unclear and unreadable. That makes the form code, the HTTP helper, the sheet-comparison code and the login code hard to read, search and maintain. Anyone changing the filter logic or the sort toggle cannot tell at a glance what is being looked up. The goal is a clearly named way to get these strings, used the same way in every file, while every lookup keeps returning exactly the same text as today.

Right now the form's event handlers get all their literal text by calling `VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` with a numeric id. That covers the picklist and multipicklist operator texts compared against `comboBoxOperator.Text`, the progress text passed to `DisplayProgress` on cancel and on describe, the `DisplayMember` names set on `listBoxFields`, `comboBoxObject` and `comboBoxFilterField` when the sort-by-label checkbox changes, the log lines around `describe.BeginInvoke`, the titles of the load and save query dialogs, and the help-link error. The id is the only meaningful part of each call. The three-part name says nothing about its purpose, and it fills every line where it appears.

What I want is a readable entry point, `StringTable.Get(int)`, in the `SalesforceDLForExcel` namespace. Every call site should switch to it and keep the same id. I'm not going to inline the strings or turn them into named constants. That would mean reading the table's contents, and it would touch every comparison and binding at once, with a much higher risk of changing behavior. Keeping the id-based lookup behind a clear name keeps the edit mechanical: same argument, same returned value, only a different name.

The same substitution has to happen in the other files that use the old accessor. The HTTP helper builds its base URL and request method from looked-up strings. The sheet-comparison code in the `CompareExcelRecords` namespace sits outside `SalesforceDLForExcel`, so it has to call `SalesforceDLForExcel.StringTable.Get` fully qualified, and its ids stay in hex exactly as written. The login file drops its `using VDbRfB6YPIoiOQclwRX;` directive and uses the new name unqualified. More files reference the old accessor too, so I should search the whole project and leave no stray calls behind. Otherwise the build breaks, or the project ends up with two names for one thing.

The ids need care. Several of them are load-bearing rather than cosmetic. The `DisplayMember` values (3804 and 3818) have to resolve to real property names on `Field`, or the lists show the wrong text. The operator texts decide whether `valueCheckBoxComboBox` or `comboBoxFilterValue` is populated. In the HTTP helper, if the marker string is missing from the URL, `IndexOf` returns -1 and `Substring` throws into the catch. So one mistyped digit turns into a silent behavior change. I'll keep every numeric argument exactly as it is.

`LoadObjects` runs on a thread-pool thread through `BeginInvoke`, and other paths probably call the lookup from background threads as well. So `StringTable.Get` has to be at least as safe to call concurrently as the current accessor. If it wraps or replaces the existing implementation, it should keep whatever caching or initialization that code already does. I still need to check how that implementation behaves under concurrent first use.

For tests, I want a check that, for a sample of ids used in these files, `StringTable.Get` returns the same string the old accessor returned. The sample should include 3804, 3818, 21078, 21094, 21126, 21166, 19386 and the hex ids in the comparison code. A simple UI-level check that toggling the sort checkbox still binds the lists without errors would also catch a broken `DisplayMember`. Last, a build-level search for the old accessor name should come back empty.